In CopyPanel, two locals have names that say nothing about what they hold. One is the string `text` in the difficulty-list setup, which holds the localized difficulty name. The other is `array` in the buy-cost setup, which holds the map's buycost rows.

Readers keep going back to the surrounding code to work out what these names refer to. That slows review of logic that is already tricky: the subtype/difficulty sorting and the buy-cost table's special cases.

Please rename both locals so they describe their contents. This matches the same naming cleanup being made in other panels. Behaviour must stay exactly the same.

In the difficulty list, `text` is declared as an empty string before the loop. Inside the loop it gets the localized name looked up from the "difficult" + iMapID TextDef, and that value is written to both the BG/Text and Sel/Text labels. In the buy-cost setup, `array` is just an alias for `m_selectCopy.m_map.buycost`. The code returns early when there is a single row whose first value is 0. Otherwise every row with at least three values goes into `curMapBuyTimesCostMap`, keyed by the first value and storing the second and third. Neither name tells the reader this. `array` is especially vague, because the comment above it has to explain the row layout anyway.

I'll rename them to `difficultyName` and `buyCostRows`. A local rename is the smallest fix that adds meaning. Pulling the lookups into helpers or adding a wrapper type for buy-cost rows would change the structure for no functional gain and make review harder. Other panels are getting the same treatment: `num` becomes `heldCount` or `missionCount`, `flag` becomes `canShowSkills`, and `text` becomes `confirmText` or `labelText`. Matching that style keeps things consistent.

Because `text` is declared outside the loop, I have to check whether anything later in the method reads it after the loop. If so, that use must be renamed too, or the build breaks. The same goes for any other use of `array` in the buy-cost method. A quick search inside each method scope covers it, and the compiler catches anything I miss. The conditions have to stay exactly as they are: the `Length == 1 && [0][0] == 0` early return, and the `>= 3` row filter. The existing behaviour is also kept: `Add` throws if a first value repeats, as the comment already notes. Comments that refer to "buycost row" still read correctly.

Nothing observable changes, so no new test is needed. If tests already cover this panel, they should keep pinning down three things. Both difficulty labels show the localized name. A single zero-led buycost row leaves the cost map empty. Rows with fewer than three values are skipped, and the rest map their first value to the pair of the next two.